On the DM650RT real-time form, several controls do nothing when used. Ticking or unticking the bar graph log-volume option and the alert message, battery alert and trip alert check boxes leaves the stored settings unchanged and shows no warning. Clicking Clear Max/Min, Set Tag/Contact, Read Setup and Set Pass Key does nothing, so the device is never contacted. The code to handle all of these already exists. Each control should again carry out its action when the user clicks or toggles it. The same problem affects the DM650LP and DM670TM forms, and they should be fixed too.

The DM650RT code-behind has complete handler bodies. BarGraph_Log_Vol_CheckedChanged_1 writes DM600_config.int(15). AlertMessageCheckBox_CheckedChanged writes int(9) and makes ToolStripWarning visible. BatteryAlert_CheckedChanged writes int(10) and TripAlert_CheckedChanged writes int(12). clrMaxMin_Click, SetTagContactButton_Click, ReadSetup_Click and SetPassKeyButton_Click stop Timer1, set a wait cursor and talk to the device over the FT link. None of these subs has a Handles clause, though. Unless the designer partial attaches them with AddHandler, which I still need to check, they never run. The symptom fits that: the controls are on the form and the logic is written, but nothing listens to the events.

The plain fix is to put the Handles clause back on each sub, naming the control and event that the method name points to: BarGraph_Log_Vol.CheckedChanged, AlertMessageCheckBox.CheckedChanged, BatteryAlert.CheckedChanged, TripAlert.CheckedChanged, clrMaxMin.Click, SetTagContactButton.Click, ReadSetup.Click and SetPassKeyButton.Click. Another option is to add AddHandler calls in the constructor or the Load handler. That would break from how the rest of this form wires its events, and it adds a risk of double subscription if the form is initialised more than once. Handles matches the VB designer convention and keeps each sub tied visibly to its event. It also needs the controls to be declared WithEvents, which designer fields normally are. I'll confirm that, since the compiler will refuse Handles on a control that is not WithEvents.

The one name that does not match is BarGraph_Log_Vol_CheckedChanged_1, with its _1 suffix. That suffix is often a sign that an earlier handler had the same name. I need to check that no other sub in the class already handles BarGraph_Log_Vol.CheckedChanged. If one does, both would run on every toggle and int(15) would be written twice. The check box handlers already guard with loading = False, so setting their Checked state while the form is being filled should not rewrite config or show the warning. That guard matters more once the events actually fire.

The same gap affects the DM650LP form: the clear, tag, setup, passkey, ReadID, ReadTag and AdvancedMode handlers, the profile grid CellValidating handler, the 4 mA and 20 mA calibration buttons and the decimal-places combo. It also affects DM670TM: the range NumericUpDown controls, ResetRanges, AdvancedMode, and the clear, tag and read-tag handlers. Those need the same treatment, each with the control its name refers to. One exception is DataGridChannel_CellValidating1, which should handle DataGridProfile.CellValidating rather than a grid named after the method. Before I commit to that target I need to confirm which grid the method body actually validates.

For testing, I want a form-level check that toggling each check box after load updates the matching DM600_config.int index and makes the warning visible. The same check should confirm that toggling during load changes neither. For the buttons, with a stubbed or absent device, a click should enter the handler and leave Timer1 re-enabled and the cursor restored afterwards. A build with every Handles clause compiling is itself a useful check that the control names and WithEvents declarations line up.